The kill recorders in this file still import the old Brarenia database namespace and keep locals holding the entity type returned by `ResolveOpposingEntityTypes`, which nothing reads. Now that the database code is being moved off that namespace, the file should build cleanly without the stale import or the dead assignments. The entities it returns for kills must stay the same.

Right now the file pulls in `BraroVik.BrareniaDatabase`. In three places it stores the result of `Parse.Database.ResolveOpposingEntityTypes` in an `EntityType` local (`KilledType` twice, `ClearType` once). None of them is used: every branch returns an array built only from the `Killer`/`Killed` out parameters. Elsewhere the Brarenia names are going away. The cure recorder switches to `DvsLastSuccessfulCure`, and other recorders now compare `ClearType` against `EntityType.Player` instead of `AmbiguousEntityType.Player`. This import is probably the last tie to the old namespace here.

I could keep the locals and just fix where `EntityType` comes from. Since nothing reads them, though, they only add noise. I'll keep the calls themselves and discard the return value. The out parameters still fill `Killer` and `Killed`, and any recording the database does inside the call still happens. The remaining Brarenia-prefixed members in other files still need a look. A test should pin down that, with a hint of `Either`, the one- and two-parameter kill lines still return the same entities in the same order.